In the contact property grid, the work "Title" row shows the wrong label. It reuses the label of the organisation row that comes just before it, so a contact's job title appears under a second copy of that organisation label instead of a title caption. The title row should carry its own work-title display name, so users can tell the two rows apart.

In the contact branch of this presenter, each CustomProperty row is built from the running str_DispName, str_category and str_desc locals. Every row resets these first, except the work title row. That row sets only the category and description, then passes str_DispName, which still holds the label from the organisational ID row. Earlier in the same method, str_Title is already loaded from CONTACTPROPERTYDETAILS_DISPNAME_WORK_TITLE, just after the personal emails row, but nothing reads it. The fix is to pass str_Title as the display name for the title row. I could instead re-fetch the resource into str_DispName right before the row, as the other rows do. Using the variable that is already loaded is the smaller change, and it gives the stray fetch a purpose. The two comments that describe the old reuse then become wrong, so I delete them. The rows that follow set str_DispName again (the work address row fetches its own), so nothing later depends on the old value.

A test should build a ContactItem with a Title and an OrganizationalIDNumber, run ContactPropertyViewPresenter.InitViewDetails, find the row whose value is the title, and check that its name is the work-title resource string and not the organisation label.